The new-class wizard accepts a type name as its first custom parameter, but an assembly-qualified name for a wizard in another assembly does not work, and an unknown name crashes instead of reporting an error. Separately, when project creation fails, the rollback deletes a `.vsphpignore` file that was already in the folder before the wizard ran. Both should behave predictably, and the tests should cover them.

Today the class wizard calls `Type.GetType` on the parameter and then `type.Assembly.CreateInstance` with the same string. For an assembly-qualified name such as "Lorronex.Vs.Php.Wizards.NewSimplePhpClassDialog, Wizards", that second lookup probably finds nothing. For an unknown name, `type` is null and dereferencing it throws. I'll instantiate the resolved `Type` directly with `Activator.CreateInstance`. When `Type.GetType` returns null, I'll show "Class wizard <name> not found" and return `wizardResultFailure`. I'll add the assembly-qualified case to the existing theory. A new fact will check that "Other.Wizard" fails with exactly that one message.

The project wizard's catch block deletes `.vsphpignore` whenever it exists, so a file the user already had is lost even if the failure came before this run wrote anything. I'll track whether this run reached the write and only delete in that case. The existing rollback test currently expects an empty folder. It should instead pin down that the single pre-existing entry still holds "old", which is probably the ignore file it seeds. While in that file I'll also dispose the dialog on every exit path and close the registry key.